On the sign-in window, the one-time business mailbox check should stop sign-in only when the email-link prompt is actually shown to the user. In every other case sign-in should continue. A failure while reading the binding should still stop sign-in without changing any account, so the user can retry. Registration also needs to save the new local account through the account store the window already owns.

At present, the binding check awaits OfferBusinessBindingAsync and returns early whenever it yields false. That ties the rule "stop sign-in" to the offer's own result, not to whether the user actually sees the prompt. The intended rule is the reverse: sign-in halts only when the email-link prompt appears. So I am switching the call to a method that fetches the business binding profile (the form has a businessBindingProfile field and a businessBindingVisible flag) and returns true exactly when it shows the prompt. The early return then keys on true. I am also extending the comment to state that rule. I am leaving the surrounding guards as they are: development mode, administrator, businessBindingChecked, and the re-entrancy drop on businessBindingChecking. The catch that stops sign-in on a read failure also stays.

Separately, the register path calls DorberelLocalAccountStore.Register statically. The form now holds an accountStore instance, so the save inside Task.Run should go through this.accountStore. Any other static callers probably need the same change, which still needs a look. A test should check three outcomes. When there is no binding to offer, sign-in proceeds. When the prompt is shown, sign-in stops. When the profile read throws, sign-in stops without touching any account.